The Facebook analytics adapter does not work. Asking it for its default instance gives back nothing, its event and parameter name tables are never filled in, and name mapping returns nothing, so events cannot reach Facebook under the names Facebook expects. Ad revenue is also a problem: the revenue value is a double, and the adapter only accepts a boxed float as the value to sum, so it fails. The adapter should send tutorial, achievement, stage-end and paid-ad-revenue events under Facebook's standard names. It should sum the main value whatever numeric type it arrives as, and return a usable default instance.

Right now the static fields EventNameMap, ParameterNameMap and ParamToSum are declared but never assigned, so they stay null. MapName returns null for every input, and CreateDefault returns null. Once the send path reaches ParamToSum.Contains, it throws on a null set. Even with the tables filled, the main value is read with a direct (float) cast on an object. That is an unboxing cast, so anything other than a boxed float throws InvalidCastException. AdRevenueEventKey declares its revenue parameter as typeof(double), and the ad revenue path passes revenue.Revenue straight through, so paid ad revenue would always hit that exception.

I plan to fill the three tables in a static constructor so they exist before any instance is used. Our default event names map to Facebook's fb_mobile_* names, PaidAdRevenue maps to "AdImpression", Success, StageName and CurrencyCode map to their fb_ parameters, and Value maps to "_valueToSum", which is the only entry in ParamToSum. MapName falls back to the original name when there is no entry. That way custom events such as those sent through AnalyticsManager.LogEvent keep their own names instead of becoming null. CreateDefault returns FacebookAdapter.Instance, because that subclass already adds the SDK-initialized and activated gating.

For the summed value I use Convert.ToSingle instead of the cast, so int, double and decimal all work. One option is to make every caller box a float, but the event key already declares double, so the adapter should be the one to adapt. Converting a double to float loses precision, but FB.LogAppEvent takes a float anyway. A numeric string would now parse instead of throwing, and a null would probably become 0; I should check whether that is acceptable. Tests should pin down that unknown names pass through MapName unchanged, that the mapped names match the table, and that a double or int main value reaches LogAppEvent as the summed float without throwing.